The placeholder scenes give the fight just enough to load. They cannot carry a real fight, so the new fight tests have nothing to drive. Every inspector number a scene would set is still zero, so players and enemies do not move and timers and counters never advance. Enemies have no head to aim a headshot at. Each spawn point has only one path point. Mission 1 has no opening dialog, no pickups and no hostage. I want the placeholder stage and prefabs to carry these, so a test can play level 0 from the menu the way a player would.

Right now the scene builder fills inspector fields by reflection. Object and array references come from the prefab table, and array sizes come from a keyed count table such as "BossIronMove.m_shotGunFire". Plain number fields are left at their defaults, which is zero. Many of them are speeds, durations or counts that the code needs above zero: PlayerMove.m_moveSpeed, EnemyMove.m_moveSpeed, the FightNum timings and fade speeds, the FightUIManager count-up speeds, and Bomb's speed, damage and radius. With these at zero, enemies never walk, damage numbers never fade, and the end-of-mission tallies probably never finish counting. That is why a fight in these scenes stalls.

I will follow the same pattern as the count table. I add a table keyed by "Class.field" that maps to a float. Inside the reflection loop, if the key matches, I convert the value to the field's own type with Convert.ChangeType and set it, so int fields such as coin counts work too. This keeps every number a scene supplies in one readable place. I prefer it to giving each component hand-set values, and it leaves the game code alone, which is what the scenes stand in for. The lookup does not skip the later checks. That is harmless, because a numeric field will not match the Object-array branch. I still need to check that it matches none of the other branches.

Headshots need something tagged "Head" that a ray can hit. I wrap the enemy prefab factory so each enemy prefab gets a child "Head", tagged and given a collider, at local height 1 above the body. A shot aimed a little above the enemy's position then counts as a headshot, and a shot at the position hits the body. I will keep that offset in mind when writing the aiming helper in the tests.

The stage comment already says the code walks p1, p2 and so on until one is missing. Each spawn has only p1, so an enemy has nowhere to go. I give each spawn a p2 four units toward the player and a stroll point x1 eight units toward the player. Mission 1 gets more. PlayerPosition/p2 gets m_dialogNum = 1, so the opening dialog plays when the player reaches it. I add a RewardStar, a Magazine, a WoodenBox and an OilTank, each tagged as the code checks. For all but the tank, the collider sits on a child "Body", because that is what a shot hits. The tank takes the hit on itself. The hostage gets a spawn time of 3 and a node with p1, p2, x1 and x2. I place all of these away from the straight lines between the player and the two enemies, so a shot at an enemy does not hit a barrel or a box first. Those positions are guesses that the tests will confirm. Pickups must run after PlayerPosition/p2 exists, so I call it at the end of the mission loop, only for mission 1.

Some game code may also need fixing to let a test fight through. Judging by the related code, the gun priority sort may not run at start, and SelectGun may take a UI position rather than a gun id. Those belong in PlayerShoot, not here.

The tests should start level 0 from the menu. They should check that the first enemy appears at Enemy1/p1 and then comes toward the player, and that touch stays off until the "Welcome to the squad" dialog ends. They should check that a tap on the touch panel damages what it aims at, including a headshot above the body. They should fight through all three missions without a shot landing on a pickup by mistake.